Building construction progress in the metamap node tick, including the separate Acutian path, converts elapsed time into solar months using a hard-coded 20 seconds. If the game's configured length of a solar month changes, construction speed silently drifts out of step with it. Both conversions should follow the configured month length so that construction timing stays consistent with the rest of the game.

Right now both the normal construction step and the Acutian construction step compute their multiplier as effectiveDeltaTime divided by the literal 20d. The comment says that 20 is the number of seconds per solar month. The logging line already describes the formula as effectiveDeltaTime / Configuration.SECONDS_PER_SOLAR_MONTH. So the code and its own diagnostics disagree about where the number comes from. Because no other file changes alongside this, that constant probably already exists, and I'll confirm that before relying on it. I'll divide by it in both places, casting it to double so the division stays floating-point even if the constant is an integer. An integer divide would truncate partial-month progress to zero on most frames. I'll also rewrite the comment so it no longer bakes in the number 20.

The two call sites have to change together, or Acutian races would build at a different effective rate than everyone else. While I'm in this method, the metamap movement animation subtracts (Single)effectiveDeltaTime * 200 from AnimatingMetamapMovement_DistanceRemaining. That cast is probably redundant. I still need to check the declared types of effectiveDeltaTime and the distance field, so that dropping it compiles and doesn't change precision. A test should pin down that, with the configured month length, one full month of delta time produces a multiplier of exactly 1 on both the normal and the Acutian paths. It should also check that a fractional step yields a fractional, non-zero multiplier.